The statistics unit tests build their media object linkers with node type names that do not match the current `NodeTypes` enumeration, such as `VD_NODE_MEDIA1`. The tests need to use the current names so they compile and keep exercising per-site routing to separate nodes.

Right now this test creates two `MediaObjectLinker` instances, one for site 4 and one for site 5. Each gets `NodeTypes.VD_NODE_MEDIA1` and has both its primary and secondary streams set on the state machine before being added. The enumeration members across the project appear to have been renamed to clearer names. The device-type switch now uses `AgentGroup`, `Employee` and `AccountCode`, and other tests now use `ICP3300withMiTAI` and `MCCEmail`. A neighbouring statistics test moves from `eMiTaiPbx` to `ICP3300withMiTAI` for the same media4/media5 setup. I'll follow that choice, so both linkers here take `NodeTypes.ICP3300withMiTAI`.

I'm leaving everything else in the test alone: the keys, the IDs, the stream setup and the expectation that each site's records reach their own node. The point is that the old and new type are meant to behave the same in these paths. I should still check that the linker doesn't branch on node type in a way that would alter routing. If it does, the assertions here would catch it.